Our UI tests press buttons by casting them to IButtonController and calling SendClicked. That skips what a real user touch goes through, such as whether the button is enabled, visible or reachable, so a test can pass while the actual screen would not respond. Tests should press buttons the way a user's tap would, consistently across the login, logout, linkage, home and settings suites.

Right now the login helper sets the user name and password entries and then fires SendClicked straight on LoginBtn. The logout test does the same on the user centre's single Button and again on the Confirm button of the LHTipsWithAction popup. Each of these calls goes round the input path entirely. The Touches helper already covers taps on rows and bars in other suites, so it makes sense for button presses to go through the same place, probably as a Click on the button. Where the old call was wrapped in host.Invoke by itself, I only use Invoke to look the button up on the UI thread, and I do the press outside it. I expect Touches to manage its own threading, but that still needs checking. The login helper calls Click directly, with no Invoke.

The same replacement is needed in every suite that uses SendClicked: linkage save and delete, the time picker, home edit, the sensor confirm, AC matching and the permission fastSet. fastSet is the tricky one, because the page gets popped inside Open. So Open needs a callback that can act on the page while it is still being shown. The tests should still check the same outcomes as before: the session ends, the login modal appears, and popups close.